Opening an IncidentJournal at a bare file name such as "incidents.db", with no folder part, throws during construction. A bare file name should just open the journal in the current directory, the way a root path already falls back to it.

The constructor makes sure the parent folder exists by passing Path.GetDirectoryName(path) to Directory.CreateDirectory, and falls back to "." only when the result is null. GetDirectoryName returns null for a root path, but for a bare file name it returns an empty string. The empty string gets past the null-coalescing fallback, and CreateDirectory rejects an empty path. So the journal never reaches the SQLite connection setup.

I'll keep the directory name in a local and use "." whenever it is null or empty, via string.IsNullOrEmpty. I'll also update the comment so it names both cases. I could skip CreateDirectory for an empty result instead, but keeping the single fallback matches the existing intent and is no more code. In the test, I'll construct and dispose a journal at a unique bare name such as bare-{guid}.db in the current directory, then delete the file in a finally block so no stray database is left behind.